Saving an employment's secondary resource memberships can silently drop memberships. The editor hides every membership that is primary or on-call, but on save it only puts back the first flagged primary membership and the first flagged on-call membership. Any further primary or on-call memberships are missing from the full set sent to the backend, so they are lost. When the primary membership is also on-call, it is sent twice. Saving should send back every hidden membership exactly once, so that editing secondary memberships never changes the primary or on-call ones.

Today the constructor picks `primaryResourceMembershipId` as the first membership with `IsPrimarySpecified && IsPrimary`, and `oncallResourceMembershipId` as the first with `IsOnCallEnabledSpecified && IsOnCallEnabled`. The editable list then keeps only memberships where both `IsPrimary` and `IsOnCallEnabled` are false. `OnBeginSave` builds the update as a full membership set: the primary id, then every listed row, then the on-call id if there is one. So the set of memberships hidden from the list and the set written back don't match. A second primary membership, or a second on-call one, is hidden and never sent, so the update removes it. A membership that is both primary and on-call is picked for both fields and sent twice.

I'll keep the primary membership object instead of projecting to its id straight away, so I can compare against it later. Then I'll collect every other membership that the list excludes. I'll use the same `IsPrimary || IsOnCallEnabled` test the editable filter uses, without the `Specified` flags, so that everything hidden from the list is covered. On save, I append all of those ids in place of the single on-call id. The membership chosen as primary is skipped by a reference comparison, so it appears only once even when it is also on-call. An on-call membership that isn't primary lands in this new list, which means the old single on-call append goes away entirely. `oncallResourceMembershipId` is still computed but no longer used by the save. I'll leave it for now; it probably deserves a look later.

Edge cases. When no membership is flagged primary, `primaryResourceMembership` is null and every primary or on-call membership goes into the other list. The reference comparison with null then excludes nothing, which is correct. I'll keep the null check when deriving the primary id. How a null primary id is handled at the front of the set happens in code I'm not touching and still needs a look. When the other list is empty, nothing extra is appended, which matches the old behaviour when no on-call membership existed. The new field is a `List<Identifier>` built in the constructor, and the doc comment on `OnBeginSave` should describe the new ordering.

A test should build an employment with two primary memberships, an on-call one, and a plain secondary one. Saving unchanged should send each of those four ids exactly once. A second case has a single membership that is both primary and on-call, and checks that its id appears once. A third case has no flagged primary, and checks that every hidden membership is still sent.